The code that sets display formats for the sales and sales-detail grids uses local names that are pinyin abbreviations: jeFormat for money, tjFormat for volume, and zlDecimalPlaces and zlFormat for weight. Maintainers who don't read pinyin can't tell which format applies to which columns without tracing back to the setting it comes from. I'd like these renamed to plain English names that say what they format, so the intent is clear at a glance. Grid behaviour must not change: the same columns keep the same formats, and the decimals still come from the same settings.

Right now this block builds three format strings and assigns them to grid columns. The money format is "F" plus whatever GetSystemSettingValues returns for SettingType.MoneyDecimal. It is held in jeFormat and applied to money-like columns on dgvSales, such as GoodsAmount, DiscountAmount, TotalAmount and NegotiatedTotalAmount, and to price and amount columns on dgvSalesDetail, such as SalesPrice, Amount and GoodsSettlementAmount2. Volume uses a fixed "F6" in tjFormat, applied to TotalVolume and to the detail grid's M3. Weight reads SettingType.ProjectOrderWeight into zlDecimalPlaces, builds zlFormat, and applies it to Weight and DetailWeight.

The trouble is only readability. "je", "tj" and "zl" are abbreviations that mean nothing to someone without the right background, so the link between a variable and the columns it formats has to be rebuilt from the setting type or the surrounding comments. The English comments already explain each group, which shows the names themselves are the weak point.

I'll rename them to amountFormat, volumeFormat, weightDecimalPlaces and weightFormat. I considered dropping the locals and inlining the format string into each assignment. That would repeat the GetSystemSettingValues call many times and spread the "F" prefix logic around, which is worse. I also considered looping over an array of column names per format, but that restructures code that is easy to read as it is and goes beyond a naming cleanup. A straight rename keeps the change mechanical and easy to review.

The edge cases here are about not changing anything by accident. Each assignment must keep its original format: M3 stays on the volume format and is not swept into the amount rename, and Discount, a column on dgvSales, stays on the money format just as it did before, even though its name doesn't suggest money. The Chinese region label and the inline comment on the weight setting line stay as they are. Only the local identifiers change, and all of them are scoped to this method, so nothing outside it can refer to them.

No other files are touched as part of the same cleanup. There may be similar pinyin-named format locals in sibling views under OrderManager, and those still need a look so the naming stays consistent. Within this method I have to make sure every use of the old names is replaced; any missed one will fail to compile, so the compiler will catch it for me.

For testing, the useful check is that the column formats stay the same for given setting values. If MoneyDecimal returns "2", every money column should report "F2". TotalVolume and M3 should report "F6". Weight and DetailWeight should report "F" followed by the ProjectOrderWeight value. A quick manual check, opening the sales view and comparing how values render against the current build, would confirm nothing moved. An automated test would have to stub the system settings, which this code reaches through a singleton, so it may not be worth adding just for a rename.